The RunCoreJoinTests test class keeps its own private copy of a prompt-resolver test double. An identical one already exists in AgentOrchestratorRunTests. Having two copies means they can drift apart and adds clutter. I want one shared stub used by both test classes, so that changes to the fake prompt behaviour happen in one place. Test behaviour should stay the same.

RunCoreJoinTests defines a private sealed PlainPromptResolver. Its Resolve builds a StructuredPrompt with the given TaskType and a single user PromptMessage holding intent.Objective. CreateRetryPrompt just calls Resolve again. AgentOrchestratorRunTests already has a private class with the same name that implements IPromptResolver. Its opening lines match, but I should check that its CreateRetryPrompt also falls back to Resolve. Otherwise the join tests could change behaviour quietly. The duplication exists only because the original was private.

The simplest fix is to change that class from private to internal. Then RunCoreJoinTests can use it as AgentOrchestratorRunTests.PlainPromptResolver, and I can delete the local copy. The file already relies on AgentOrchestratorRunTests.Unused.Of, so pulling helpers from that class follows an existing pattern. A separate shared helper file would also work, but it would mean moving code for no real gain. I need to update two call sites in the orchestrator construction: the resolver passed into PlanExecutor and the resolver passed as its own argument. No new test is needed. What matters is that the existing join tests still compile and pass without changes, which shows the shared stub produces the same prompts.